When I stop an audio clip while it is playing, the player can still come back to that same clip when playback runs on to the next one. A clip I deliberately stopped should be skipped when playback moves on, not replayed.

Right now the toggle handler checks whether the pressed entry is the one currently playing. If it is, it awaits _audio.StopPlaybackAsync, clears _currentPlayingKey and announces "Reprodução pausada.". Nothing is recorded on the entry itself. So any later logic that advances through the clips has no way to tell a clip the user stopped from one that simply finished or never played. I'll put a PlaybackCancelled flag on the entry and set it to true in the stop branch.

I'm keeping the state on the entry and not reusing _currentPlayingKey, because that key is cleared on stop and only holds one clip. The flag has to be reset when the user deliberately starts the clip again. I'll clear it right where _currentPlayingKey is set, before PlayBase64Async. The entry type needs the property, and the code that advances to the next clip probably needs to check it; that still needs a look. A test should show that stopping a clip sets the flag, that the advance step skips it, and that playing it again clears the flag.